The Ellemex request classes carry leftover noise. In AcceptTOSRequest.Encode, and in the Encode methods of several sibling requests, the body sits inside a redundant pair of braces. AcceptTOSResponse writes every error enum with a full Common.ServerErrors prefix, and elsewhere a JSonResponse cast uses the full namespace. Clean these up so the code reads consistently across the Ellemex requests. Nothing should change in behaviour: the same JSON payloads are posted, and every HTTP status and error code maps to the same error as before.

Today AcceptTOSRequest.Encode builds a JObject with "email" and "tos", then wraps it in a JSonRequest posted to Uri. All of that sits inside an anonymous block that adds nothing, because its locals are not needed outside it and it does no scoping work. The same pattern shows up in the login and token requests and in the generic request's contentObject branch. The fix is to drop the outer braces and pull the indentation in. Object initializer braces look similar but must stay, since they are syntax, not a block. The keys and the "post" method stay exactly as they are.

In AcceptTOSResponse.TranslateErrorCode, every use of ServerErrors carries the Common. qualifier. I want to use the short name instead. That only compiles if ServerErrors resolves without the prefix, so I still need to check the using directives at the top of the file. If a using for the Common namespace is missing, I add one rather than leaving the prefix in place. I also need to confirm that no other ServerErrors type in the Ellemex namespace or its imports makes the short name ambiguous. The JSonResponse cast in the token response has the same concern with BackItUp.Network.Http.

The mapping must not change. UnknownError stays the default. On a 400, "email:missing", "tos:missing" and "tos:invalid" map to their AcceptTOS errors. A 404 maps to AcceptTOSEmailNotFound and a 403 to AcceptTOSTosDateOld. A test should feed each ExceptionDetail status and error code, plus an unlisted code and an unlisted status, and assert the result. A second test should check that the encoded JSON body contains exactly the email and tos fields.